The language checks switch on the raw numbers 0 and 1 for English and Japanese. Readers have to know which number means which language, and the mapping can drift silently. Both checks should name the language they select, with no change in behaviour.

Two switches branch on XmlInstance.LanguageIndex with bare literals. One checks enMenu for 0 or jpMenu for 1, and leaves both unchecked for any other value. The other picks upgradeInfo.UpgradeUrl for 0 or UpgradeUrl_jp for 1 when building strUrl. The meaning of 0 and 1 is implied only by the comment and the menu and URL field names. I want the cases to use the existing TelbeLor.Language enum, cast to int, so each case says what it means. I am assuming English and Japanese in that enum have the values 0 and 1, and I still need to confirm that.

LanguageIndex stays an int. Changing its type would reach into the XML settings code, which is beyond what I need here. Casting in the case labels keeps stored values and the fall-through for unknown indexes exactly as they are. A test should show that index 0 checks enMenu and selects UpgradeUrl, that index 1 checks jpMenu and selects UpgradeUrl_jp, and that any other value leaves both menus unchecked.